When the rate buildup option is on, the CAP export still prices work resources at their Microsoft Project resource rates. The Cobra side, by contrast, prices them at the wrap rates of the rate buildups. The baseline and forecast figures in the export therefore disagree with what Cobra would compute for the same hours. With that option on, I want each work resource's time-phased cost in the export to be its work in hours times the wrap rate in effect on that day. The rates should come from the Primary or Secondary buildups chosen for the baseline or for the forecast. Material and cost resources, and exports with the option off, should stay as they are.

Today the loop over assignments reads two daily timescale series. One is usage, which is work or cost depending on the hours setting. The other is always cost, either the baseline cost or the current cost. The resource rate tables in Project drive that cost, so the rate buildups have no effect. To honour ChbRateBuildup, I load the buildups once before the task loop. I pick CbRateBBaseline or CbRateBForecast according to DataType, lowercase it, and append "ratebuildups" for MyRibbon.LoadRateBuildups. For work resources I then read the work series (baseline work when baseline) in place of cost. Each day's value becomes work / divideBy × wrap rate, with divideBy being the CbDivideBy minutes-to-hours factor. When the hours flag is off, usage was a cost series, so it has to take this new wrapped cost as well.

I could instead scale Project's cost by the ratio of wrap rate to standard rate. But resources carry dated rate tables, so that ratio shifts over time and gets fragile. Pricing raw work directly is simpler and matches how Cobra works. The rate lookup is the resource's latest buildup dated on or before the day, or 0 when there is none. That same logic already sits inline in the WelviRix import. So I move it into a shared static MyRibbon.WrapRate that takes dynamic buildups, and both add-ins call it. Its date parsing has to tolerate DateTime values or strings.

Edge cases follow from this. A work resource with no buildup on or before a day costs 0 for that day. Non-work resources still use the cost series. If buildups are null, everything falls back to today's behaviour. A test should set up a resource whose buildups change mid-project. It should check that daily cost equals hours times the rate effective on that day, and that baseline and forecast each pick their own buildup set.